The generated On-side hook classes for Matchmaker and Core types fail to compile: several classes are declared in more than one file, and the same orig/hook delegate types end up declared twice. Each delegate should exist exactly once so the hook assemblies build.

Right now this file's CreateTicketResponse part declares orig_ctor_string and hook_ctor_string for the CreateTicketResponse(string) constructor. Another declaration of the same static class also declares orig_ctor_string, and keeps hook_ctor_string there. Once all parts are partial, the compiler merges them and reports each repeated delegate as a duplicate member. The same pattern shows up for the (string, AbTestingResult) overload, CreateBackfillTicketResponse, MatchIdAssignment and the Core exception classes.

I keep the delegate pairs in one place and drop the copies here, leaving this file with the events and their doc comments. The other option, keeping them here and deleting them from the merged class, would spread orig and hook pairs across files. The class that declares both constructor overloads is the natural home for them. The declarations that are still plain static must become partial, or the split will not compile at all. I also need to check that every hook_ event still resolves its delegate type. A build of the hook project is the real test, and a quick check that each delegate name occurs once per class would catch a regression.